The camera joystick ignores the player's saved axis settings. Every time a level loads, the stored values for "elejex" and "elejey" are reset to their defaults, so an inverted camera axis never sticks. The saved choice should survive reloads, and defaults should apply only when nothing has been saved yet.

In CtrlEstadosGame, ejex and ejey are read from PlayerPrefs. Then a guard on usadoejes writes 100 to "elejex" and -100 to "elejey". The comment says usadoejes should record whether the axis button has been used. Nothing sets it before the check, so it is probably always false there, and the defaults overwrite whatever the player saved. The simplest fix is to derive it from PlayerPrefs.HasKey("elejex"). Then defaults are written only on a first run. I'd rather not add a separate saved flag, because the key's existence already says what the flag would. I still need to check whether ejex and ejey get their values again after the defaults are written on a first run, since they are read before the check.

The test should pin behaviour through real joystick input. With default prefs, holding CameraJoystick at 60 horizontally for 1 second should yaw the pivot to 60. Loading with the horizontal pref at -100 (probably what Level(-100) sets up) should give 300. A vertical hold of 60 for 0.5 seconds should pitch the pivot to 310 under the default -100. The test should also assert that no engine errors were logged.